Cloning a task is supposed to give an independent copy, but today the clone still shares live state with the original. Disabling the copy, changing its properties or adding policies to it can change the original task or raise the original's EnabledChanged listeners. Clones must be fully independent, so that editing one never touches the other.

Right now the clone logic gives the copy a fresh ID and its own _shortName, then calls CloneTask. Other fields are probably copied by reference, including the state manager, the policies collection, the property resolver and the VisibleChanged/EnabledChanged delegates. So a SetEnabled on the copy votes in the original's state manager and fires the original's listeners. AppendPolicy goes into the shared collection. The resolver still points at the original, so SetPropertyValue on the copy writes to the original object.

Building the copy from scratch would lose the votes and policies it is meant to start with. Instead I am adding Copy methods. TaskStateManager.Copy clones the veto counts and the vote table, so the copy starts with the same votes. TaskPoliciesCollection.Copy makes a new list holding the same policy objects. The copy gets its own PropertyResolver bound to itself, and its event fields are set to null. The test first checks that the original is enabled, then disables the copy, renames it and appends a policy. After that the original must still be enabled, with no EnabledChanged raised, the same LongName, and no TaskPolicies in its Xml.